The FritzBox client class keeps two URL fields: one pointing at the old webcm CGI endpoint and another, named `baseurl2`, holding just the scheme and host. That second name says nothing about what it holds. Readers have to trace its assignment to learn that it is the bare host root used for the newer Lua pages and the box info XML. Separately, `LoadCallListData` creates a throwaway one-byte array that is never meaningfully used. I'd like the field renamed to reflect its purpose and the pointless placeholder removed, with no change in behaviour.

Right now the constructor sets `baseurl` to the host's `/cgi-bin/webcm` path and sets `baseurl2` to "http://" plus the host and nothing more. `baseurl2` is then used everywhere the code talks to the host root directly. That covers the newer-firmware login through `login_sid.lua`, fetching the challenge, downloading the call list from `/fon_num/foncalls_list.lua`, and reading `jason_boxinfo.xml` for the firmware version. The "2" suffix makes it look like a second variant of `baseurl` when it is really a different kind of thing, the root every path gets appended to.

I'm renaming it to `hosturl` because that states exactly what the value is. I'm not folding it into `baseurl` or deriving one from the other. The webcm path is still needed for older firmware, and keeping both fields explicit is the smallest, clearest change. Every reference has to move together: the field declaration, the assignment in the constructor, both `loadXml` calls for `login_sid.lua`, the call-list `DownloadData` call, and the `this.baseurl2` use in the firmware version lookup. The field is private, so nothing outside the class should break. A quick search for any leftover `baseurl2` is still worthwhile.

In `LoadCallListData`, `csv` is initialised to `new byte[1]`. That allocation looks like it exists only to quiet the compiler's definite-assignment check. I want to declare it without an initialiser. The catch is that C# will then refuse to compile if any path reads `csv` before assigning it. So I need to check that every branch after the declaration, including the non-forced-reload path and any catch blocks, either assigns `csv` or returns first. If a branch relied on the dummy value, the compiler will point to it and I'll handle that branch explicitly instead of restoring the placeholder.

This is meant to be behaviour-neutral, so the tests should confirm that nothing changed. The constructor should still produce the same host-root URL. The login, challenge, call-list and firmware requests should still hit the same paths. The method should still compile and return data in both the forced-reload and cached paths.